The cash drawer service object has some small redundant expressions that add noise and draw static-analysis warnings. In the statistics error handlers, the exception message, which is already a string, is passed through ToString() before being wrapped in a PosControlException. When the drawer ID is worked out from the device path, a value that is already a byte is cast to byte again before being compared with 8. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same exception messages, the same error codes and the same drawer IDs.

When the driver parses the drawer ID, it takes one character from DevicePath1 at index 24, parses it into a byte called result, and then compares (byte)result with 8. The variable is already declared as byte, so the cast does nothing. In five catch blocks, the handlers for the single-statistic and bulk statistic read and update paths, plus the one that restores CommunicationErrorCount, the code checks e.Message against specific literal strings. On a match it rethrows with new PosControlException(e.Message.ToString(), ErrorCode.Illegal). Message is a string, so ToString() just returns the same instance. Both are leftovers that make a reader wonder whether some conversion is intended.

The fix is to delete the redundant pieces and nothing else. I thought about larger tidy-ups the code invites. The catch blocks branch on exact message text, including odd trailing spaces such as "out of range  " and a leading space in " Manufacturer statistics not present in the device". Changing that matching, or adding a helper to build the Illegal exception, would risk changing which branch runs. That belongs in a separate change. Here I keep every literal comparison and every fallback message byte-for-byte.

On edge cases: comparing result == 8 works on the byte promoted to int, exactly as the cast version did, so a parsed 8 still maps to drawer 0. Any other digit still passes through to newUSBDriver.DrawerId. Any byte.Parse failure on the substring behaves as before. On the exception side, e.Message is never null for a standard Exception, and passing it directly gives PosControlException the same string it got before. The rollback calls before the throws in the last three handlers, base.UpdateStatistic and base.UpdateStatistics with the saved values, are untouched.

Nothing else needs to change, since the edits are local expressions. A test should check that a device path with '8' at position 24 yields DrawerId 0, and that another digit yields itself. For the statistics methods, tests should check that a negative value produces a PosControlException with ErrorCode.Illegal and the exact "negative" message. A non-numeric value should give the generic "not a valid number" message. For updates, an invalid name should propagate "Statistic Names given are incorrect " unchanged, and prior statistic values should be restored afterwards.